The test helper that starts a round can only set up a car as having just opened the chosen level. It cannot set up a car that has already gone further. I can't test that progress grows only when the car finishes its next level, and not when it replays an earlier one. I also need a tolerant way to compare positions in round tests.

Right now Round parses the level number from the name after "Level". It raises the car's saved "CarNLevel" to number minus one, and only when the stored value is lower. Because every test starts a new game, the stored value is effectively always number minus one. So a level is always the car's next one, and I can't express "car 1 has already done 5 levels and replays Level3". I'll add an optional progress parameter that defaults to 0, so existing callers behave the same. The stored value becomes the larger of progress and number minus one, which means the level is always open. Since the run starts fresh, I can set it directly instead of keeping the read-compare-write.

Tests should check that finishing Level3 with progress 5 leaves progress at 5. They should also cover Level10 at progress 9 moving to 10 and showing the game-complete panel. Separately, physics positions won't match exactly, so I'll add a Near assertion that allows about 0.05 units of difference and reports both vectors when it fails. It will be used for camera-rig and car positions in the round tests.